The camera test covers only the instant, non-followed path of SetCameraPosition. Nothing checks the followed case, where the camera glides. A second follow request for a target that is still in view should not interrupt or retarget a glide already under way. A test should pin that down so regressions show up.

The existing assertions call SetCameraPosition with false and check that cam.localPosition lands at once on an adjusted point, for example (18, 10) and then (35, 35) for a request at (39, 39). With true, the camera is supposed to move over several engine ticks instead of jumping. The risky case is a follow target that moves back toward the camera while the camera is still gliding. If each call restarts or retargets the glide, the camera can stall or jitter. Since the target is still visible, I want the first glide to run to its end unchanged.

I only need to extend the current test method, with no code changes. I reset the camera to (10, 10), request (20, 10) followed, then request (14, 10) followed. I advance EngineLoop.Tick(0.1f) five times and assert that the camera rests at (18, 10). That is where the glide toward (20, 10) should settle, not somewhere driven by (14, 10). Five ticks of 0.1 is probably enough for the glide to finish. If the glide is slower, I need to check its duration before trusting the count.